The SkiaSharp drawing code in these forms creates a new SKPaint every time it draws: the scaled panel fill, the text, the gridlines and similar. None of these paints is ever released. Each one holds native memory that waits for the finalizer, so redrawing often builds up unmanaged memory and adds GC pressure. Every paint should be freed once its drawing finishes. What gets drawn should stay the same.

In this file the paint-surface code builds an SKPaint as a local several times: paint2 for the fill in the scaled panel block, paint for the 100-size text, paint2 again further down, and the paint in DrawGridlines. Each is set up with an object initializer, used, and then dropped. SKPaint wraps a native Skia object, so until a finalizer runs each draw leaves native memory behind. Redraws on pan gestures make this worse. The simplest fix is to put `using` on each declaration so the paint is freed when its scope ends. That keeps the initializer and every use after it as they are, and I don't have to wrap the rest of the method in a block the way a `using (...) { }` statement would. Paints that are created and then used later in the same scope still work, because disposal only happens at the end of the enclosing block.

The same pattern appears in the other forms. The map-drawing SKPaints get the same treatment, and so do the crop SKBitmap, the picked-file streams and the avatar/grid paints. I should check that none of these paints is stored in a field or used after its block ends, because that would now fail. A test is hard to write here. It should at least check that repeated redraws still render the same way and that native memory stops growing.